The diagnostic line lists dolphin positions, but it only covers objects tagged "Player" or "AINPC". Menu dolphins, and any dolphin missing one of those tags, never appear. Every dolphin should be listed so position problems can be traced wherever they occur.

Right now Positions() loops over the tags "Player" and "AINPC" and calls GameObject.FindGameObjectsWithTag for each. It appends name and transform.position for every object it finds. The result goes into the status string alongside the time and the roots. Anything without one of those two tags is silently skipped, and that probably includes the dolphins in the menu. I could add another tag to the array, but that depends on each prefab being tagged correctly, which is the same weakness I'm trying to remove.

Instead I'll pick dolphins by what they have. I'll take every Rigidbody from FindObjectsOfType and keep the ones that also have an Animator, which probably matches every dolphin regardless of tag. Some things to check: no other animated rigidbody (a prop, say) gets caught, and FindObjectsOfType skips inactive objects by default. A test should set up an untagged dolphin with both components and confirm it shows up, and a plain physics object without an Animator should not.